The YtCrawler control code carries a lot of verbose, awkward C# that makes it harder to read and maintain. Boolean properties are assigned through redundant ternaries such as "? true : false". Locals are declared as null and assigned a few lines later. Some locals are never used, or exist only to copy a catch variable. Casts to byte are redundant. Event raisers have unclear names like raise_Apply with parameters value0 and value1. I want this cleaned up into idiomatic, consistently named code across the controls, with no change to behaviour, so that future changes are easier to review.

In the data control, the button enabling in the filter logic assigns Enabled from conditional expressions that only return true or false. In toolStripTextBoxFilterValue's handler the ternary is also inverted, returning false when the text equals string.Empty. backgroundWorker_DoWork declares worker as null and casts sender further down. It also declares an Exception local whose only job is to hold the catch variable eCatch before its Message is read. It passes (byte)0 and (byte)1 into the DataVideoUserState constructors. backgroundWorker_ProgressChanged declares userState as null and assigns it three lines later. None of this is wrong, but it is noise.

The fix is mechanical. Each Enabled assignment becomes the comparison itself: Text != string.Empty, and Items.Count > 0. Locals get declared where they are initialised. The catch clause names its variable exception directly and drops the extra local. I drop the byte casts on the assumption that the constructor parameter is a byte. A constant int literal that fits in byte converts implicitly, so the call should still resolve to the same overload. I should still check that DataVideoUserState has no int-taking overload that would now win. I am deliberately not adding null checks or changing the ReportProgress codes 0 and 1. The ProgressChanged handler still casts UserState without a null check, as its comment says.

The same cleanup applies to the sibling controls. The categories and crawler-settings controls each have raise_Apply(value0, value1), which becomes RaiseApply(sender, e). Every caller inside those controls must be renamed with it. The method is protected, so I need to search the project for subclasses that call raise_Apply. Apply handlers still receive null EventArgs, which I keep. A local named l becomes item. In the feed control the move-up and move-down handlers cast SelectedIndices[0] to uint and back to int. Using int throughout keeps the same comparisons against 0 and Items.Count - 1, and the same Insert targets of index - 1 and index + 1. The index is never negative, so the uint round trip never changed a value.

A test should pin down the unchanged behaviour. The Add-filter button enables only for non-empty text. Clear-filters disables once the last filter is deleted. Moving the first or last feed item disables the relevant buttons. Moving a middle item shifts it by exactly one slot. A worker exception still produces a single code-1 state carrying the message.